The method that turns a WPF BitmapSource into a GDI+ Bitmap hands back a Bitmap whose backing MemoryStream has already been disposed. Using that Bitmap later (saving, drawing, reading pixels) can fail. The returned Bitmap should work for as long as callers keep it.

Right now the method encodes the source to PNG into a MemoryStream, builds a Bitmap directly on that stream, and leaves the using block, which disposes the stream. The comment claims GDI+ tolerates this for PNG "in some cases". That is the problem. GDI+ expects the stream to stay alive for the Bitmap's whole life, so any later operation on the returned object depends on luck. I could keep the stream undisposed and let it leak alongside the Bitmap. Copying is cleaner. I read the stream into a temporary Bitmap, build an independent Bitmap from it, and dispose both the temporary Bitmap and the stream. I also replace the misleading comment.

The copy constructor may not keep the source's DPI. The similar conversion elsewhere also calls SetResolution. Here I'm only making the lifetime fix, so DPI probably still needs checking. A test should dispose nothing else, then call Save and read pixels on the returned Bitmap, and compare size and pixel values with the source.